When a multi-valued attribute is edited, one delete, insert or update can fail, for example because another user removed a value at the same moment. The edit still commits the rest and reports success. The edit should be all-or-nothing: if any part fails, nothing is kept, and the caller learns that it failed.

Today the attribute's update method loops over valuesToDelete, valuesToAdd and valuesToUpdate inside a transaction. It calls Delete, Save and Update on each value but never checks what they return, and then commits. So when a row update finds nothing, because a concurrent user deleted the value, the deletes and inserts already done still get committed. The attribute ends up half-edited while the call appears to succeed. I'll check each boolean result, and on the first false I'll roll back context.Transaction and return false. That reuses the transaction already open and needs no pre-check query, which would still race.

The test should reproduce the race for real. It swaps Large for Medium while keeping Small, and it hooks Medium's Created event so that Small is deleted on a separate task. Doing the delete there means it runs outside the edit's transaction. Small's update then matches no row, so Update() must return false. After reloading, only Large should remain: no Medium, and Large's delete undone.